The test suite has several copies of the helper that walks every control on a form. Some tests call Screens.All and others call WorklistTab.All for the same job. I want one shared control-enumeration helper that every test calls the same way. Then a fix or change to how nested controls are found applies everywhere, and tests stop depending on the unrelated Screens or WorklistTab helper classes just to find a control.

Right now the patient tests use Screens.All(form) on forms and calendars, and the worklist tests use WorklistTab.All(f) on forms and dialogs. Both return an enumerable of every control, which callers filter with OfType and Single, First or FirstOrDefault. Having two entry points invites drift, and it is odd for a patient-search or order-to-visit dialog to go through a worklist helper. I'll move the traversal into a single support member, AllControls, in RIS.Tests.Support.Members. Each test file pulls it in with a using static directive so call sites stay short.

Callers depend on it finding every nested control, since the Single() calls would fail on a miss. That includes controls inside containers, such as the SignatureControl, the UltraDayView and the ToolStrips whose items the tests search. So the shared version has to keep whatever recursion the existing helpers use; I still need to check that both old versions actually behave the same. Every test that calls either old helper has to be switched over. Whether the old All methods are removed or left as thin wrappers needs a look across the project. The existing tests passing unchanged is the check that matters.